Stage props built for the game scenes feel incomplete. Dangerous props such as the SWAT team, SWAT van and tank make no warning sound, and there is no helicopter danger. Harmless props do not throw debris when the lizard smashes them. Dangers should sound, a helicopter should be added, and smashed props should scatter debris that stays clear of the player's movement.

Right now the prop builder creates a PropScript from art and calls Setup with the category, the hurting flag and a unit scale. Nothing else is attached, whether the prop hurts or not. Dangers holds "SwatTeam", "SwatVan" and "Tank". For hurting props I'll add a child "DangerSound" with an AudioSource and an AudioScript. Its id will be the prop name's index in Dangers, so Dangers also serves as the list of sound ids, and I'll append "Helicopter" to it. One edge case: a hurting prop whose name is not in Dangers gets an id of -1 from IndexOf. That still needs a look, or it should be kept from happening. The clip array is a placeholder clip and probably gets filled in later.

Non-hurting props get a "Physics" child with a BoxCollider, a Rigidbody and PhysicsObjects. I'll put it at z -1.5 so the debris flies in front of the lizard and stays out of its controller's way. To push that debris, the player in the game scenes needs its own "PhysicCollision" box, long in z. A test should check three things: each hurting prop's sound id matches its Dangers index, the Helicopter id is valid, and harmless props have their physics child offset in z.